Speed settings on the MPT51 motor memory, such as the cut-off speed, are not converted between RPM and the motor's internal speed value the way the Outdoor460 and EonC memories convert them. Values written and read back should match what the motor expects.

The cut-off setter already calls SpeedInByte(value, 22). For this memory that call probably still lands on a base implementation that does no conversion, like the X13 memory. The motor, though, stores speed as rpm times the demand speed factor divided by 2 raised to _nvSpdExp. I will override both SpeedInByte and SpeedInRPM in this model instead of changing the base, so X13 keeps its pass-through. I read _nvSpdExp from memory on every call, so a changed exponent takes effect straight away. I use the same formula the Outdoor460 and EonC memories use.

A few edge cases need care. SpeedInByte rounds with Math.Round, which uses banker's rounding by default. Convert.ToInt16 throws if the scaled value is out of range. SpeedInRPM divides by speedFactor, so a zero factor would fail. Its Convert.ToInt32 also rounds, so a round trip can be off by one RPM. A test should set a known _nvSpdExp, write a cut-off in RPM, check the stored byte against the formula, and check that it reads back within rounding.